The progress percentages computed for the download view are sometimes wrong. When the total size (Position) is zero, meaning the size is not yet known, the single-bar modes that show Delay or Counter over Position produce a garbage percent instead of something sensible. They should show 0. In the segmented view, a part is sometimes dropped even though no other part starts at the same percent, while parts that do share a start can still stack on the same cell. Only the first part at each start percent should be drawn, and no other part should be hidden.

In ComputePercentages, the Extra2 branch divides reader.Delay by reader.Position, and the useCounter branch divides reader.Counter by reader.Position. Both do this in double and cast the result to int. Neither checks Position first. When Position is 0, the division gives infinity or NaN, and casting that to int does not give a meaningful percent. The record built from it then carries a nonsense value. The fix is small: if Position is 0L, use 0, and otherwise keep the same formula. That keeps the 250 of 1000 gives 25 behaviour and makes an unknown size read as an empty bar. I could clamp afterwards or catch the cast instead, but a plain zero test states the intent directly.

The segmented path has a different bug. Each Downloader item gets a start and end percent from Mark and BytesDone, and its record is stored with table.u(slot, record). The dedup test, however, is table.d(start). It asks whether a record is keyed by the start percent, while every key in the table is a slot number. So a part is skipped when some earlier slot number happens to equal its start percent. Two parts with the same start are not caught unless the numbers line up by chance. The bounds loop further down has the same test.

I don't want to key the records by start percent. The keys are slots, and whatever reads the table probably relies on that. So I'll keep a second ClientTable<int, int> named starts, mapping each start percent to the slot that claimed it. Both loops will test starts.d(start) and then record starts.u(start, slot) before building the record. Because starts is created once, before the item loop, the bounds loop shares it, and a start percent taken by an item also blocks a bounds range at the same percent. I think that is right, since they draw onto the same map cells. In the bounds loop, the start == end check still runs first, so empty ranges don't reserve a start.

A related change elsewhere reworks Compact so that afterIndex survives and the reserved slot always gets a real index. That matters because slot numbers feed these keys. I won't touch it here beyond keeping the two consistent.

Tests should pin down several cases. With Extra2 set and Position 0, the percent is 0. With useCounter set and Position 0, the percent is 0, and 250 of 1000 still gives 25. Two items that round to the same start percent produce one record, keyed by the first slot. An item whose start percent equals an earlier slot index is no longer dropped.